Under Mono, the duplicate-launch check reports that another instance is already running whenever any other Mono program is running. Every Mono process shares the name "mono". Only a second copy of this executable should count as a previous instance, so unrelated Mono apps stop blocking startup.

PrevInstance currently takes every process returned by GetProcessesByName for the current process name. It returns True when UBound of that array is above 0, which means at least two entries, since this process is in the list. On Windows the name is the exe name, so this works. Under Mono the name is "mono" for every managed program, so any other Mono app trips the check. I filter the list with Array.FindAll and a predicate, IsThisProgram, which I put in a shared module. On Linux I read /proc/[pid]/cmdline and keep only processes whose command line contains this executable's file name. If /proc/[pid]/cmdline does not exist, as on Windows, I keep the process, so the old name-only behaviour stays.

If reading the file throws, I drop that process, so the current process could also drop out. That is fine: fewer entries only means UBound is lower. The UBound > 0 test stays as it is. If nothing is left, UBound of the empty array is -1, which still returns False.

A test should cover a /proc-less environment, where nothing is filtered out. It should also cover a command line that lacks the exe name, which must be excluded.